The settings class in the DORDETEC.Config namespace is awkward to read. Two copy methods use cryptic names: a field array called `ufi`, or `fi` with a loop variable `fi2`. Several static path helpers assign their result to a temporary local only to return it on the next line. These are the helpers for the profiles directory, the history and contacts database files, the two connection strings and the config file. I want this cleaned up so the code reads plainly. Every returned path, connection string and copied object must stay exactly the same, because other parts of the app depend on these values.

Two methods in this file build a copy of the current object by reflection. Each one gets the fields of `GetType()` with a bindings mask that includes Public and NonPublic flags, then copies each field's value from `this` onto the target (`up` in one method, `ip` in the other). One method calls `Array.ForEach` on a variable named `ufi` with a lambda parameter `fi`. The other uses a `foreach` over `fi`, with `fi2` as the loop variable. The abbreviations suggest nothing, and `fi2` looks as if it were a second list of fields. I am renaming the array to `fields` and the element to `field` in both methods. I am keeping each method's iteration style as it is. Changing `ForEach` to `foreach` or the reverse would be a behaviour-neutral change that nobody asked for, and it would make the cleanup harder to review.

The static helpers `GetProfilesDir`, `GetHistoryFileName`, `GetContactsFileName`, `GetDbConnectionString`, `GetContactsConnectionString` and `GetConfigFileName` all store a concatenation in a local such as `dbFilePath`, `cfgPath` or `dbConnectionString`, then return it. I am returning the expression directly. The string pieces must stay identical: "Profiles", "history.db3", "contacts.db3", "profile.cfg", the "Data Source=" prefix, and the ";Version=3;Pooling=True;Max Pool Size=25;" suffix on the contacts string. I am leaving `GetSettingsDir`, `GetPublicKeyFileName` and `GetPortablePath` alone here.

All of these are local renames and inlining inside method bodies. No signatures change, so no caller needs updating. A regression test should check that each helper returns the same string as before for a given settings directory. It should also check that the copy methods still produce an object whose field values, public and non-public, equal the source's.